When a network is removed, the message that announces it is treated as a "created" message. Any handler that reacts to created or removed identifiables by their base type does the wrong thing. Removal notifications should be recognised as removals, and a test should lock this in.

Right now NetworkRemovedMessage derives from IdentifiableCreatedMessage. Its own doc comment admits this: despite the name, handlers match it as a created message. A subscriber that dispatches on IdentifiableCreatedMessage versus IdentifiableRemovedMessage will treat a network removal as an addition and never see it as a removal. The fix that matches the intent is to change the base class to IdentifiableRemovedMessage and rewrite the comment to say it carries one removed network. The constructor still passes sender and network to the base. I am not patching individual handlers with special cases. That would keep the wrong type and spread the misunderstanding further.

Some handlers may probably have relied on the old created-type matching. Those subscriptions still need a look. The test should build the message through its IdentifiableMessage base and check three things. It must be assignable to IdentifiableRemovedMessage. It must not be an IdentifiableCreatedMessage. Its Network property must still return the same instance that was passed in.